The form code refers to the shared connection and transaction holder as `@global`, with a verbatim-identifier prefix. It reads like a reserved-word escape and is inconsistent across the codebase. The references should use the plain name `global` so the code reads uniformly. Query behaviour must stay exactly the same.

The present-card lookup builds an FbDataAdapter against `@global.PremiumConnection` and assigns `@global.PremiumTransaction` to the select command. It then fills the PRESENTCARD table and renames the CODE and TITLE columns. The `@` prefix is only C#'s verbatim-identifier escape. `global` is contextual, so the prefix probably does nothing for the compiler and only makes readers wonder whether something special is going on. I drop the prefix at these two references and leave the SQL, the @TITLE parameter and the column renames as they are.

The same cleanup belongs wherever `@global` appears. The table d'hôte search form has the same pattern on its adapter and transaction. Other forms probably do too and still need a look. A plain `global.` followed by a member is a member access, not the `global::` alias qualifier, so resolution should be unchanged. A build plus one search on each touched form, confirming the same rows come back, is enough to pin this down.